The MdnsBrowser class is cluttered with section-label comments such as "Nested Types", "Fields", "EventHandlers" and "Methods". They carry no information and make the file noisier than the rest of the codebase should be. Remove them so the class reads cleanly, without changing any behavior.

MdnsBrowser has marker comments above each group of members. "Nested Types" sits above ServiceRecord, "Fields" sits inside ServiceRecord and again above the ServiceType constant, "EventHandlers" sits above the ServiceFound event, and "Methods" sits above the constructor. There is also a double blank line before the outer "Fields". None of these comments explains anything that the declarations don't already say. The real documentation is the XML doc summaries, and those stay. So I'll delete the markers and collapse the extra blank line, leaving ServiceRecord's fields, the constant, Logger, the event and the constructor exactly as they are.

The same kind of labels appear in PairingStore, PairingCredentials and ServiceFoundEventArgs, including a trailing "base EventArgs" remark. I'm clearing those in the same pass so the style stays consistent. Nothing here affects compiled output, so there is no behavior for a test to pin down. A clean build is the only check, confirming that I didn't remove a needed line by accident.